A caller of the HTTP request helpers has no way to ask that one request be logged the way the IDE logs its standard REST requests. Today every request built through the request-parameters object goes out without that option, so calls made through this path cannot be traced alongside the usual REST traffic. Callers should be able to opt in per request. Existing callers that don't opt in must behave exactly as they do now.

Right now HttpRequestParameters takes the URI (as a string or a Uri), an optional body, headers, timeout, three booleans for retry, error handling and untrusted certificates, and a cancellation token. The string overload just builds a Uri and forwards every argument to the Uri overload. Each value lands in a get-only property. Nothing there tells whoever sends the request whether it should be logged like the IDE's standard REST calls, so the sender has nothing to decide on.

I'll add a boolean parameter to both constructors, defaulting to false, and store it in a get-only LogStandardRestRequests property with a short doc comment. It goes last, after the CancellationToken. That way every existing positional or named call still compiles and keeps the old behaviour. The string overload has to pass the new argument on to the Uri overload explicitly, or a caller using the string form would silently lose it. I'm choosing a per-request flag over a global switch because the need is per call site: most requests should stay as they are.

Adding the property only records the request. The code that actually sends it probably has to read LogStandardRestRequests and route it to the standard logging, and that still needs a look. Tests should cover four things. The default is false for both constructors. The value passed to the Uri constructor is kept. The value passed to the string constructor reaches the property. The other arguments still map to their own properties, since they are passed by position.